In the session list code, a few names and comments make the code harder to read than it should be. The local that holds a session's total capacity is called MaxSes, which says little about what it counts. Two d-pad comments in the input handling carry stray text ("up or uP", "down or doN"). I want these cleaned up so the names and comments say plainly what they mean. Behaviour and on-screen text must not change.

The session entry's update code adds Session.CurrentGamerCount, OpenPublicGamerSlots and OpenPrivateGamerSlots into a local named MaxSes. It then shows that value after "of" in both the "Teams - Players:" and "Free for All - Players:" labels, and which label appears depends on whether the Mode property is 0. The value is the number of player slots, not a count of sessions, so I'll rename it MaxPlayers. That matches the comment above it and the label it feeds. It is a local, so only its two uses in the same method change. The Mode branch, the arithmetic and the label strings stay exactly as they are. Further down, in the input handling for availableSessions, the comments over the d-pad up and down checks read "up or uP" and "down or doN". They describe nothing beyond the direction, so I'll cut them to "up" and "down".

This is part of a wider naming pass across the library, so I'm keeping this file to renames and comment fixes with no logic changes. I'm not introducing a helper for the two label strings, because that would go beyond a readability fix. There is nothing new to test. The real check is that it compiles and that the players label still reads, for example, "3 of 8" in both modes.